The percentage shown by the price-difference drawing on the chart is inaccurate. It is worked out from values rounded to three decimals. For low-priced instruments this gives wrong percentages, or infinity/NaN when the price rounds to zero. It should come from the true difference and reference price.

Right now the label's percentage is computed by rounding both `difference` and `y2` to three decimals and only then dividing and multiplying by 100. For assets priced below a cent or so, `double.Round(y2, 3)` can collapse to zero. Then a perfectly valid nonzero price yields infinity or NaN. Even when it doesn't collapse, dividing rounded numerators and denominators distorts the ratio noticeably for small values. The quantity part of the text already uses the raw `difference` rounded to four places, so the two halves of the label disagree in precision.

I'll divide the unrounded `difference` by the unrounded `y2`, multiply by 100, and round only the final result to two decimals. The only remaining degenerate case is `y2` being exactly zero, so the comment should say that rather than "rounds to zero". A test should cover a tiny `y2` such as 0.0004, which must give a finite, correct percentage.